The client tests check the return codes of `ClietnDLL` calls against bare integers: 0 for a good reply, 1 for failure. The client's result codes are meant to come from the shared `ExceptionEnum` in `Common`, so the tests should say that instead. Right now a reader can't tell what 0 and 1 mean, and the tests would stop making sense if the enum values ever changed. The assertions should name `Success` and `Error` and keep checking exactly the same behaviour.

Right now `TestPort_ReturnsTheServiceReply` asserts that `TestPort("SPI 01", ...)` returns 0 and that the message contains the port name. The missing-settings test deletes the settings file and expects 1 from `UpdateUIRVData`, both `UpdateUIStatus` overloads and `TestPort`. It also expects the message to mention `RVClientSetting.json` and expects `GetClientInputStatus` to throw. After it writes a setting that points at an unused port, it expects 1 from `TestPort` again. Those numbers are really the `Success` and `Error` members of `ExceptionEnum`, written out by hand.

I'll add `using Common;` and replace each literal with `(int)ExceptionEnum.Success` or `(int)ExceptionEnum.Error`. The cast is needed because the client methods return `int`, and `Assert.Equal` would otherwise see an enum on one side and an int on the other. I'm not adding an enum-returning wrapper or changing the client's signatures, because this is a test-only readability change. I should still check that `Success` is 0 and `Error` is 1 in `Common`. If they aren't, these assertions now pin different values than before, and that would be a behaviour change I'd need to look into. I should also confirm the test project references the assembly that defines `ExceptionEnum`.

Nothing else in the test logic changes. The message checks, the expected exception and the free-port scenario stay as they are. What the tests pin down is that a reachable service reports `Success`, and that a missing settings file or an unreachable port reports `Error` through the shared enum. Other files that compare against these codes with raw numbers may also need the same treatment, but that needs a separate look.